The OAuth setup control builds the settings model for the separate authorisation window by mapping the freshly refreshed entity in place. Settings should instead come from the shared OAuth repository request, so that the authorisation page sees the same model the rest of the application uses.

Right now, after saving, the control calls auth.Refresh() and then hands the entity to Data.Repository.OAuth.OAuthMapper.Build. The result goes into OAuthAuthorisationModel.Instance, and only the latest value is kept. The repository also offers the lookup as a MediatR request, GetOAuthByIdRequest keyed on OAuthId. I want this control to use that request so the model comes from one place. The control has no mediator, so I'll add a settable IMediator Mediator property. Whatever creates or hosts the control must assign it, and I still need to check where that happens. If it is left null, this line will throw.

The handler is async but this is a synchronous WebForms event path, so I'll block with AsyncHelpers.RunSync rather than make the handler async. I'm keeping auth.Refresh() for now because other code may still need it. A test should confirm that Instance holds the OAuth returned for auth.OAuthId.